Several source files carry using directives for namespaces they no longer reference. This file in the View.CombatUI namespace is one of them. The clutter hides the real dependencies, slows reading, and adds noise to warnings. The directives that are not used should go, with no change in behaviour.

Among the usings in this file, four probably have no consumer: Galletor.Hunter.Framework.MonoView, Framework.Res, Model.ActivityEntry and Controller.EquipBoss. They look like leftovers from code that has since moved or been deleted. The same cleanup is under way in other files at the same time, and some of those gain Galletor.Hunter.Util. So it is a sweep across the project, not a fix for one file.

Before I remove each directive I need to check that no type in the file resolves only through it. The risky cases are extension methods and names that are the same in two namespaces. Removing a using could quietly send an unqualified name to a different type, or break an extension call that is only resolved when the code compiles. MonoView is especially worth checking, because the new controller refers to MonoView.Create while importing Galletor.Hunter.Framework and not Framework.MonoView. The directives that stay, such as DG.Tweening, LitJson, Framework.Net and Manager, are still used and remain. No logic changes. The test is a clean compile, plus the combat UI working the same as before.